Shooting an enemy doesn't reliably lower its health. A hit from the player on the same machine as the enemy's owner, such as the host, is lost, and AI-controlled enemies never lose health, so the sights show them at full. Any player's hit should count.

Right now WeaponManager sends TakeDamage to an enemy's NetworkView with RPCMode.Others, so the shooter's own peer never runs it. When the host shoots a zombie it owns, the authoritative copy never takes the damage. AIController holds the health value that the sights read, but it has no TakeDamage receiver, so nothing ever lowers that health. I'll switch the send to RPCMode.All and give AIController a TakeDamage RPC with the same (viewId, damage, attackerViewId) signature. It subtracts the damage only when its own networkView.viewID matches viewId, so only the enemy that was hit is affected.

Because the RPC now also runs on the shooter's peer, I still need to check the other TakeDamage receivers, Zombie in particular. If any of them assumed the damage only arrived from a remote peer, or applies it on more than one peer, a hit could count twice on the owner. The zombie test should be extended so the host and the joiner each fire once. The host's shot should leave Zombie.Health at 50 and the joiner's should bring it to 0 and kill it, with the hit and die animations still playing on the joiner's copy.